The connector manager code that looks up OAuth2 clients by service name, and the code that registers unmanaged DLLs by provider, uses local names that read like private fields (a leading underscore) and opaque result flags such as res1 and res2. The OAuth2 module also copies its injected manager into a redundant local. This makes the code harder to read and review. I want clearer naming and no pointless aliases, with behaviour unchanged.

In the OAuth2 client lookup, the lowercased service name is held in a local called _service. It is used to look up oauth2Map, then oauth2InitMap, then to store the built client and remove the init function. In our style an underscore prefix suggests a field, so a method-local with that shape is misleading. It should be named for what it is, the normalized dictionary key, so I'll call it key. The removal method returns res1 || res2, and those names say nothing. Calling them removedClient and removedBuilder makes clear that the method reports true if either a built client or its pending factory was dropped. The same _provider pattern exists in the unmanaged DLL registry's register and unregister paths, so I'll rename that to key too for consistency. In Oauth2Module the constructor assigns connectorManager to a local connManager that adds nothing, so the lambdas can capture the parameter directly.

This is a pure rename. Lookups still lowercase with ToLowerInvariant, every dictionary call uses the same value, and the return expressions keep their logic. The discarded out variables can stay as they are. The lambda closure now captures the constructor parameter instead of an identical local, which behaves the same. Existing tests should still pass untouched. A useful one to have would pin case-insensitive lookup, for example that "Google" and "google" resolve to the same client, and that removal returns true when only the init entry exists.